The header comments on the game test classes start with "Issue N:" labels, for example the match test and the tutorial pop-up fight test. To a reader those numbers point nowhere. The comments should say only what each test covers, so they still read clearly without any outside tracker.

Two comments in MatchTests begin with issue numbers. The class header reads "Issue 10: a match on map 6…", and the comment above the tutorial pop-up fact reads "Issue 18: …". The other test classes do the same: MainMenuTests uses "Issue 9", ContentTests uses "Issue 8", and CombatTests uses issue 6 and issue 10 in several places. The descriptions themselves are good. The only problem is the prefix, which ties each comment to a numbering the code gives no way to look up. I am deleting each prefix and capitalising the sentence that follows it. I am not turning the numbers into links or adding a separate index, because what each test covers is already stated in its comment.

Where a comment named several issues, as CombatTests' "Issue 6 (fights and the monster turn) and issue 10's combat rules", I rewrite it as a plain list of topics. I change only comments and no code, so there is nothing for a test to pin down.